The startup code in Feature Manager carries leftovers that make it harder to read. It stores results from RunExecutableByService in locals that nothing reads. It names the service timeout flag as if it came from a database. It passes the user name through a temporary variable for no reason. The startup routine should be cleaned up so it reads clearly and raises no unused-variable warnings, with behaviour unchanged.

In the startup routine, the user name goes into a local hookName, and only then is it passed to App.CleanInput to set HookName. The service executable is launched with "/disable" through NativeNamedPipeClient.RunExecutableByService, and its string return is stored in serviceResult. The later relaunch of args[0] with HookName stores its return in jobPath. Nothing reads either variable. The timeout out-parameter for the service call is named inDBTimeOut, although the call has nothing to do with a database. That name misleads anyone reading the code.

I'll pass Environment.UserName straight to App.CleanInput. I'll rename the flag to inServiceTimeOut and call RunExecutableByService as a plain statement in both places, dropping the return value. I'm keeping the out parameters (inExit, inServiceTimeOut, inReturn, inTimeOut) because the method signature requires them. Keeping them also leaves room to check them later. I'm not adding any handling of the return values, since that would change behaviour. The order of calls stays the same: the service runs with /disable before the elevation check, then Shutdown follows the relaunch. A quick run should confirm that startup, the fallback to "FW_CH" for a blank name, and the relaunch path behave as before.